The settings test for job 25 currently covers only the settings window opened from the main screen's top bar, with its quick messages tab and sign out. It never touches the main window's own options window, where the player picks a graphics quality (low, mid, high). Nothing checks that choosing one quality turns off the others. If the quality toggles stopped being mutually exclusive, or the options window failed to open or close, no test would catch it. Coverage of that window and its quality choice is wanted.

Today the test logs in as settings_tester, waits until the player UID matches the client listener and the main scene is inited, and then goes straight to the top bar's settingsBtn. The main window, WCGGGUIWndMain, has its own settingBtn that opens WCGGGUIWndSetOption, and that path is never exercised. The test is therefore blind to the quality toggles qualityLow, qualityMid and qualityHight. The odd spelling of the last name is unclear, but it is the name I have to use.

I plan to add this check in the same test, right after login and before the top-bar flow. The session is already set up there, and it matches the "job 25" scope in the class summary, which I'll widen to mention the main window's options. I wait for WCGGGUIWndMain to show, click settingBtn, and wait for the options window. Then for each quality I click its button object (qualityLowBtn and the others), not the Toggle itself. That drives the real UI path. After each click I assert that the set of toggles with isOn true is exactly that one toggle. This catches two failures: none being on, and the previous choice staying on. Going through all three in order means each switch away from a prior selection gets checked.

Last, I click closeBtn and wait until the options window is hidden. That leaves the screen clean for the top-bar settings window that follows, so the existing assertions still start from the main screen.